Several test fixtures each repeat the same setup by hand: registering the player's GroupID in GlobalInfo's save/load known-group list, plus camera animators, world art and similar prefab pieces. These copies are scattered and easy to forget. Boot should give every test a world where save/load of the player's inventory just works, so fixtures stop patching GlobalInfo themselves.

Today the Overworld setup in SaveLoadTests looks up the GlobalInfo prefab. It reads the private m_globalManagers field through GameScenes.GetField, takes m_SaveLoadManager, and adds info.m_playerID.gameObject to m_knownGroupIDs if it is missing. The same block appears nearly verbatim in PlayMakerBridgeTests, in the CollectibleTests BootWith body, and in SequenceTests.KnownPlayerGroup, which Reload calls. Without it, loading a saved inventory fails because that inventory names the player's GroupID and the whitelist doesn't know it. I could fold the copies into a single shared helper, but every caller would still need to remember to call it.

Since the fix belongs to the shared boot environment, I'm moving the registration there, probably into the GlobalInfo setup that boot runs. Then I delete each copy, Overworld's included. The Contains guard matters less once it runs once per boot, but keeping it idempotent is harmless. Tests should pin that a save-and-reload round trip restores the player's inventory with no per-test whitelist setup.